On the collection screen, unlocking the last model never puts its picture in place: that slot keeps its default image. Every unlocked model should show its own picture, including the final one, so players can see the full set they have earned.

GenerateImages runs i from 1 while i < spriteArray.Length and works on index i - 1. So it only reaches indices 0 to spriteArray.Length - 2, and the last sprite and clone are never touched. The doc comment even says only spriteArray.Length - 1 flags are needed. I want a plain zero-based loop over every index, using isUnlocked[i], clones[i] and spriteArray[i] directly. I don't want to keep the shifted form and just widen the bound, because that only keeps the minus-one arithmetic alive. The comment must change to say spriteArray.Length flags are required. I still need to check that callers pass that many flags and that there are that many clones, probably one per sprite.

The same shift shows up along the unlock path, and it should be fixed there too. OpenInfo reads the description at name - 1. GetResultScript picks its random match and then reads the model at randNum - 1. ScanImageScript's j handling also needs aligning. A test should unlock only the last entry and assert that the last clone gets the last sprite. It should also check that locked slots keep their sprite, since sprites are never reset.